The organisation documents page under the profile (/profil/organisationsunterlagen) groups documents behind clickable headers such as "Merkblätter (2)". Nothing checks that clicking a header opens exactly that group. Without that check, a mix-up showing another group's documents, or all of them, could go unnoticed.

The page renders each document group behind a header that works as an anchor with role=button, and the header text carries a count, such as "Merkblätter (2)". The existing ProfilTests cover other profile behaviour against the profil.json fixture but not this expand action. I want a test that signs in as anna, opens the page and clicks the header whose text contains "Merkblätter (2)". I select it with Single so the test also fails if the header is missing or matches more than once.

The assertions need to show that the right group opened and only that group. Auslandssemester and Beurlaubung should appear, which probably are the two Merkblätter in the fixture. Prüfungsordnung, which probably belongs to a different group, must not appear. I wait with WaitForAssertion for the first entry, because the group may render asynchronously after the click. Then I check the rest directly. No production code needs to change for this test.